The test suite replays the same startup sequences in several places. The shop and inventory tests keep their own copy of the tutorial playthrough and save its prefs file. The tap/wait/hold script for the first carp catch (lobby, kr_01, tip settings, cast, reel, landing) is also spelled out separately in more than one test file. When that sequence changes, every copy has to be found and edited, and the copies can drift apart. The shop and inventory tests should start from the shared past-tutorial state and the shared first-catch script, and the tests should cover the same ground they do today.

Right now ShopInventoryTests holds a Lazy<byte[]> that starts a new player, runs MenuJobsTests.Tutorial, and reads the bytes of Play.PrefsFile. RunNewPlayer writes those bytes back before each run. The test for a material offer and gear repair after a catch also builds its own catch script. That script goes lobby tap, kr_01, tips, cast drag, flick, wait 8.2, "tap 320 600", then eight holds, the "tap 293 1093", nineteen more holds and "wait 5", all joined with Concat and Enumerable.Repeat. The same command list appears as a static Catch field in another test class and inside MenuJobsTests.FirstCatch. So there are three copies that have to stay in step with the game's layout.

I want one copy of each piece. The Play helper already keeps a past-tutorial snapshot, Play.PastTutorial, backed by pPastTutorial_. RunNewPlayer can call that and drop the local Lazy, which also removes the file's only uses of System and System.IO. For the catch I'm putting a public Play.Catch on Play, built with Play.Seq and Play.Rep. It goes from the title up to the landed result with the material offer showing, so each caller adds only its own tail. This test adds "screen" and then its buy, mail and repair taps. The other class adds the keepnet taps. FirstCatch becomes Tutorial, Play.Catch, "screen" and the keepnet taps. The test keeps its Concat-free call through Play.Seq, so only System.Linq stays imported, if anything in the file still uses it.

Ending Play.Catch at "wait 5", before any "screen", matters because callers differ in where they take the screenshot. This test needs a "screen" straight after the landing so its first assertion sees eShopBuyPopup. The other class's Catch never took one there, so it must not get one now. The commands in the shared sequence have to match the old copies exactly, in the same order and with the same counts of 8 and 19 holds. The catch depends on the start program's repeatable random numbers and the PERFECT hook timing, so any change to the order would change the fish.

The existing assertions are what need to keep passing. They check that "ematerial_01" appears in the shop buy popup, "ematerial_01 X 1" in the mail, and durability 99/100 in the repair popup. That shows the shared state still gives 1,000 gold, 10 cash and worn line_01 gear, and that one cast still costs exactly one point of durability. Other suites that switch to Play.Catch should also keep passing unchanged, which confirms the extracted sequence is the same as the copies it replaces.